The hub entry that gives a player money and emoji packs repeats the pilot setup and the guest-login steps by hand, and it does not check that the login click lands. It should reuse the pilot path, so the login steps live in one place and a failed click fails the test.

Today Enter(game, name) starts the game, sets PlayerPrefData.GuestAccount, ticks the agreement toggle, asserts the login click and then waits for MainPanel. I can't call it from the money-and-emoji Enter. That one must fill in gold, diamond, packs and SetUp on the player under game.Server.Lock before logging in. It also waits for both MainPanel and TitlePanel with a 60 limit, not just MainPanel. So it builds its own player and guest account and clicks without asserting.

I'll split Enter into a private LogIn(game, account) that covers the start, toggle and asserted click, and an Enter that calls it and then waits for the hub. The other Enter can then get its player from Pilot(game, "Pilot"), set the money inside the lock and call LogIn(game, "Pilot") afterwards. It keeps its own stricter wait, and its unused usings can go. Enter(game, name) should behave as before. The hub tests that pass money or packs need to confirm they still reach the hub, and that a missed login click now fails at the click.